When saving information to the 마이농협 table fails partway, the method's catch block logs the error but leaves the database connection opened earlier open. That connection is never released. Any exception after the connection opens should close it, so failures don't exhaust connections.

Right now `mscon` is declared inside the try block, just before `db.Open(sLoginID)` is called. Everything after that runs inside the try: `db.GetDBO`, query building, and execution. If any of it throws, control jumps to the catch, which builds a StringBuilder log message. The catch cannot see `mscon` because of its scope, so the connection is never closed on the error path. I move the declaration up to sit beside `sQuery`, initialised to null. Then the catch can check it for null and call `db.Close(mscon)` before logging.

A finally block or a using statement would look tidier. But the success path probably closes the connection itself somewhere in the part of the method I haven't read, and I'd rather not risk closing it twice. I should check that. The null check covers an exception thrown before or inside `db.Open`. A test should force an error after the open and confirm that `db.Close` is called once.